On the scout result screen, the code that builds the guard and penetration percentage labels calls ToString() on a value that is already a string, wrapped in extra parentheses. It is noisy and misleading to read. Clean it up so the labels read plainly, with the same text shown.

In ULSelectScoutResult, UnitPrevGuardText and UnitPrevPenetrationText get their text from Mathf.FloorToInt of Defense or Penetration times 100, turned into a string and joined with "%". That whole expression is then put in parentheses and given another .ToString(). Calling ToString on a string returns the string itself, so the outer call does nothing. It only makes a reader wonder whether some other formatting was meant. The fix is to drop the parentheses and the outer call. Nothing in the output changes: the floor, the scaling and the "%" suffix all stay, and so do the alpha and color logic around them.

This is part of a wider tidy-up of the scout code, which also removes redundant casts and temporaries and renames variables elsewhere, so I am making no behaviour change here. A test only needs to confirm that a Defense of 0.255 still shows "25%" and that zero values still show "0%" at the dimmed alpha.